Two test suites, the battle tests and the results tests, each start a battle with their own nearly identical routine: start the world, give the saved player the standard team (Hanano leading, Lilith on the bench), store it, build the game data from a map and load the shooting scene. The two copies will drift apart. One shared way to start a battle is wanted, with the same behaviour and the same fixed random seed.

Both Battle helpers call World.Start, fetch the PlayerInfo, set teamname "Tester", guidestep 30 and character2id 3, apply the caller's setup, save it, set UIManager.playerInfo, look up an StMap to build UIManager.gameData, then load "Shooting2D" and run a frame. Apart from BattleTests' random seed, only the GameData differs. ResultTests clamps the level to 100 and picks endless enemy IDs outside Stage. BattleTests applies difficulty, sets the boss only in customs mode and allows an enemy override. I'll move the shared part into World beside Start. It takes the GameData as a Func, not a finished object. A ready value would make each caller call GetStMapById before World.Start runs, and that lookup probably needs the started world and save. Taking a Func keeps the lookup after the save exists, in the same order as today.

BattleTests also seeds UnityEngine.Random with 7. That can't live in the shared helper, because ResultTests doesn't seed. I'll do it inside the setup lambda BattleTests passes. The seed then runs after GetPlayerInfo and the team fields rather than straight after Start. It still runs before the scene loads, which is what matters for the fight, unless something in between draws random numbers. I still need to check that. The tests to pin this down are the existing battle and result tests. They should pass unchanged, and seeded runs should stay deterministic.